The test scene helper builds shown-then-hidden text with only a fade component on the text object itself. Nothing ever plays that fade or hides the text afterwards, so tests can't check text that appears briefly and then goes away. The helper should show the text, fade it out quickly and then hide it. Separately, the upgrade tree's current-value text should read with its unit, for example "110 HP".

In JobScene the dynamic-text builder creates an inactive "Shown" object with a TextMeshProUGUI child and adds FadeEverything straight onto that object. Nothing drives the fade, so once enabled the text probably stays up forever. I want the builder to match a show/fade/hide flow. I'll put FadeEverything on its own "Fade" child with a short _fadeTime of 0.2. Then I'll add a PlaySequence to the shown object with a single phase holding that fade. I'll set _restartOnEnable, _resetProgressOnEnable and _disableSelfWhenSequenceDone, so each activation replays from the start and the object switches itself off at the end. The edge case is enabling it again while it is already fading or after a previous run. The reset flags handle that, so a second message isn't left half-faded. I still need to check that FadeEverything works as a SequentiableBehaviour on a child and that callers using texts._fadeOut still behave.

A test should show that enabling the text makes it visible, and that after the fade the shown object is inactive again. In ProgressionTests, the health-upgrade check now expects _currentValueText to read "110 HP" instead of "110". The other two fields stay "1/3" and "60", matching the value text showing its unit.